The warehouse lookup does not apply the extra filter condition when the search term matches a warehouse's description. Warehouses that should be excluded still appear in the results. The filter should restrict every result, whether the match comes from the code or the name.

For RecordType.TB_BaseWareHouseInfo, the query is built as WHERE 1=1 {1} AND STK_CODE LIKE '%{0}%' OR STK_DESC LIKE '%{0}%'. In SQL, AND binds tighter than OR, so this reads as (1=1 {1} AND STK_CODE LIKE ...) OR STK_DESC LIKE .... The caller-supplied condition in {1}, probably a leading " AND ..." fragment, guards only the code match. Any row whose STK_DESC matches the term comes back whether or not it passes that condition. When the term is empty, '%%' matches every non-null description, so the filter is bypassed almost entirely.

The smallest fix is to put parentheses around the two LIKE tests so they form one predicate that is ANDed with {1}. Moving {1} elsewhere in the string would not fix the grouping. TOP 100 and the column aliases stay as they are. The other cases in this switch still need a look for the same unparenthesised OR. A test should check that a warehouse whose description matches but which fails the {1} condition is excluded. A code match that passes the condition should still be returned.